Committing a purchase in-storage bill (入库单) writes nothing to the database today: no bill header, no detail rows, and no change to stock. Committing a normal in-bill should record the bill and its lines and put each line into stock as a batch of the bill's batch type. Reversal (冲账) and return (退货) bills should record negative quantities and amounts, and take them back out of the batch each line refers to. Without this, stock levels stay wrong.

The in-storage bill classes in this file hold the bill fields (CheckNo, ActivityName, SupplyMode, the contract fields, SendNO, QualityMan, SendMan) and IsBalance, but nothing persists a committed bill. The base class is gaining the shared pieces: InsertBill writes the common header columns plus extra column/value pairs, InsertSubList writes detail rows with a sign, and TakeFromStore and AddToStore adjust Mat_RemainStore. The out-bill subclasses are being wired the same way. I want one protected SaveInBuyBill(string billType) here, so every purchase-in variant calls it and none repeats the column list. Each variant only passes its batch type, or null for a return.

The method does nothing unless IsCommitAction is set. The bill counts as a back bill when IsBalance is true or billType is null. A back bill writes its details with sign -1 and calls TakeFromStore, which subtracts from each line's BillMatId batch. Any other bill writes positive details and calls AddToStore(db, billType, null), which probably means "all lines". The header always goes to Mat_Inner_InBuyBill with OS_IsBalance taken from IsBalance, so a null-type return that is not a balance bill still records 0 there.

The subclasses still need to call this method from SaveToDb. Tests should cover four things:
- a normal commit adds a batch of the given type;
- a reversal records negated amounts and lowers the source batch;
- a null type is treated as a return;
- a save that is not a commit leaves the tables unchanged.